The image-cell builder and other pages load embedded images with ImageSource.FromResource and pass an explicit null assembly argument. The extra argument is noise and may not match the overloads available. Load the images by resource name alone, with no change in which images appear.

CreateImageCells builds the check-mark and empty-checkbox sources. It also picks an image source for each entry in AppSettings.MasterPhotoList after an earlier branch: the AddCircle image for "AddDevicePhoto", and in the final else "Shared.Images." plus the name plus ".jpg". Every one of these FromResource calls passes null as a second argument. That null adds nothing the one-argument form does not already imply. It is also probably ambiguous or a warning source against the Xamarin.Forms overloads that take a Type or an Assembly. The simplest fix is to drop the argument and leave the resource-name strings exactly as they are. I will not add an explicit assembly or type, because the resources are probably found from the calling assembly today, and pinning one adds coupling for no gain.

The same pattern sits in the main page's WeatherButton setup, so I fix that call too. While I am in these files, I will also clear a few unused using directives in the weather pages. A test should confirm that the check-mark, add-tile, photo and weather icon images still resolve and display.